Point-type values in the app are named several different ways. Some callers use SurveyCoordinate.TypeT, some PointTypeT, and some TypeIntegerEnum, with different names for the same kinds of point. Callers should use one shared set of point-type names on SurveyCoordinate. CoordinateControl should also offer readable names for the single types and the icon kinds that ConvertPointType gives, so callers stop working with bare numbers.

Callers pass point types to CheckPointTypeT, SearchCoordinateByType, Util.Find and the Type property through three parallel naming schemes. These are TypeT (ClassPoint, BenchMark, MeasuredData), PointTypeT (Control, BenchMark, None) and TypeIntegerEnum (XRadialMeasurePnt, General). I am moving every caller onto the unified SurveyCoordinate.PointType: ControlPoint, BenchMarkPoint, MeasurePoint, Undefined and XRadialMsrPoint. The combined masks must keep their meaning. The read-only check stays ControlPoint | BenchMarkPoint, and the cross-radial records stay XRadialMsrPoint | MeasurePoint.

Inside CoordinateControl I am adding a nested static class of const ints that simply alias the SurveyCoordinate.PointType bits. Aliasing rather than copying literal numbers keeps the two in step. I am also adding an enum for ConvertPointType(int)'s icon kinds, with 8192 as the RTK/station bit, so BASE_RTK and PRIME_RTK are 8193 and 8196. Whether these icon values line up with the SurveyCoordinate bits still needs a check against ConvertPointType. The remaining callers of the old names in other files also need a look. A test should pin each alias to its SurveyCoordinate value and check that ConvertPointType's outputs, including the RTK combinations, are all members of the enum.